Hot-update scripts running under ILRuntime cannot call `Spine.Skeleton.GetBounds` through the generated bindings. This method returns x, y, width and height through out parameters and takes the vertex buffer by ref. Script code that measures a skeleton, for example to size or position UI around a Spine character, therefore has no fast bound path. The call should work from interpreted code like other bound Spine methods. All four bounds and the possibly reallocated vertex buffer must reach the caller's variables, and the interpreter stack must stay balanced.

The existing generated Spine bindings follow one pattern: pop arguments from `__esp` with `StackObject.ToObject`, free each slot, call the CLR method, and push a single return value. That pattern only handles inputs. `GetBounds` returns everything through four `out` floats and a `ref float[]`, so the usual template would drop the results. I am adding `GetBounds_3` to a new partial `Spine_Skeleton_Binding`. The call has six stack entries: the instance at `__esp - 6`, then the five by-reference slots. `__ret` sits at `__esp - 6` because the call takes six stack entries.

I read the vertex buffer and the instance, and free only the instance slot before the call. The five parameter slots must stay live so each one's `Value` can index `__mStack` and receive `x`, `y`, `width`, `height` and the vertex buffer. I free those slots only after the write-back. This is the same idea as the `WriteBackInstance` helper added for the value-type enumerator's `MoveNext`, applied to parameters. I still need to check that the buffer slot does not have to be resolved as a reference before `ToObject`, the way `GetObjectAndResolveReference` is used for the enumerator.

The method also has to be registered for the `GetBounds` overload in the binding's registration code, which I will check. A test should call `GetBounds` from script code and assert that all four floats match a direct CLR call. It should also check that a null or too-small buffer comes back as the array `GetBounds` allocated, and that the stack depth is unchanged afterward.